The team rank is stored at save_.ints[453], but the share screen, the play-points calculation and the restock logic all read save_.ints[53]. As a result, ranking up does nothing for them: a team's play points and its displayed rank stay wrong. Rank should be kept in the slot those screens read.

SLOT_RANK is currently 453. The code that counts the rank up from RANK_START writes there, and the history page that lists every tenth rank reads it from there. The share screen, the play-points computation and the restock logic, however, read save_.ints[53] directly. The two never meet. That is probably why the tests had to poke ints[53] = 3 by hand to make the play points positive. The simplest fix is to move the constant to 53, so every writer lands where those readers already look. Rewriting each reader to go through SLOT_RANK would touch more code. I still need to check that nothing else already uses slot 53, and whether 453 held meaningful data in existing saves, which may need migrating.

The tests should stop setting ints[53] directly and get there through real rank-ups instead. With zero money and no car acquired, rank 1 should give 0P and the registration should be refused. After AddRankPoint(100) and AddRankPoint(200), the rank row should show ﾗﾝｸ 3 and 300pt, and the score should register. The rival-team setup no longer needs its manual poke.